The teardown method of the design-table configuration entry wrapper names its native pointer `_pThis`. That name is unclear and breaks from the naming being adopted in the other wrappers. It should get a plain, descriptive name so the disposal code reads the same across wrappers. Behaviour must not change.

Today `DeleteUnmanagedObject` in the configuration entry wrapper casts `UnmanagedObject` to `DesignTableConfigurationEntryImp*` and stores it in `_pThis`. When that pointer is non-null it calls `Management_Paramerizer_DesignTableConfigurationEntry_Destructor` and then `Module1.delete` with 16 bytes. `GC.KeepAlive(this)` runs in either case. The name `_pThis` says nothing about what the pointer is. The sibling wrappers (Parameter, DesignTableConfiguration, DesignTable) are being moved to `imp` for the same pointer, so I'm renaming this one to `imp` too, to keep the shape consistent.

This is only a rename. I keep the order of destroy then free, the 16-byte size, the null check and the keep-alive call exactly as they are. I'm not pulling the pattern into a shared helper, because each wrapper calls a different destructor and that would be a larger change. There is no behaviour to test beyond what the existing disposal tests probably already cover, mainly that disposing a null or detached wrapper does nothing. The build will confirm that no stray `_pThis` reference is left.